On the home screen's shop panel, tapping any button other than close, such as the meigui1 item, leaves the panel stuck: it ignores all further taps, including close, so the player cannot get back to the menu. Every tap that the panel handles should close it properly. The test should also check that the about panel closes.

In shopPanel's click handler, every handled tap plays the button sound and sets isClick = true. Only when the tapped transform is close_btn1 does it scale root down with DOScale, an InOutBack ease over 0.4 seconds, and destroy the game object in OnKill. A tap on an item such as meigui1 therefore sets isClick and leaves the panel alive. isClick probably blocks later clicks, which would make close dead from then on. I could reset isClick for non-close taps instead. But the flag is there to stop double triggers, so I'd rather run the same shrink-and-destroy on every handled tap.

The test should reproduce the bad order: tap meigui1, then close, then wait 0.5 seconds, which is longer than the 0.4-second tween. After that, shopPanel must be gone. I'm also adding a close step for aboutPanel so both panels are covered, and renaming the test to AboutAndShopPanelsOpenAndClose.